On the bill screens shown while ModeForm is 11, the construction cost at the left of the row (drawn at 112,200) can show the wrong figure once the amount grows large. The amount next to it, the bill total minus that same construction cost, is shown at full size. So the two numbers on one row no longer add up to the bill. Every variant of the bill screen should show the construction cost at its true value, as its neighbour does, so players see correct money figures late in the game.

Each bill screen variant in the ModeForm 11 branch draws two money figures with GameForm.DrawYen. The first, at 112,200, is the construction cost, GameForm.KentikuKokudaka[GameForm.BillKentiku[GameForm.BillIndex]]. It is explicitly cast to int before being passed. The second, at 208 plus a small offset for non-Japanese text, is GameForm.CallBillKokudaka(GameForm.BillIndex) minus that same construction cost, and it is passed with no cast. The same pattern repeats in several variants of the screen, each with the same narrowing on the first call.

The cast is the problem. It would only be there if KentikuKokudaka holds a wider type than int, probably a long. The uncast difference already compiles as a DrawYen argument, so DrawYen very likely accepts that wider type directly. The cast therefore does nothing useful. Once a construction cost passes the int range, the value wraps and shows as a wrong or even negative amount, while the difference beside it stays correct. The row then becomes inconsistent with the bill total.

The fix is to drop the (int) cast in every variant and pass KentikuKokudaka straight through, the same way the difference is passed. I don't want to clamp the value or add a helper that narrows it safely. That would still hide the real amount, and the neighbouring call shows that DrawYen handles the full value. Changing the array's type is also not called for, because the storage is already wide enough and only the display narrows it. The remaining arguments stay as they are: the coordinates, the per-language x offset (4 in most variants, 10 in one), and the trailing flags 0,1,0 and 2,1,1.

Some edge cases need a check. I should confirm from DrawYen's signature that it takes the wide type, and that there is not an int overload that the call would quietly bind to. If both exist, removing the cast changes which overload is chosen. That is the point, but it is worth verifying the long path formats and pads the same way. Very large figures may also take more digits than the int path ever produced. I should check that the figure at 112 still fits before the second figure at 208 on screen.

Beyond this block, I still need to look at whether other screens or other DrawYen calls cast KentikuKokudaka, or similar money arrays, to int the same way. If they do, they probably have the same display bug and should get the same treatment. I only intend to change the bill-screen calls here, and I will not assume anything about the others until I have read them.

A test should set up a bill whose construction cost is above the int maximum, enter each bill screen variant under ModeForm 11, and check that the figure drawn at 112,200 equals the stored KentikuKokudaka value exactly. It should also check that this figure plus the one drawn at 208 equals CallBillKokudaka for that bill. A second case with an ordinary small cost should confirm that the display is unchanged for everyday values in both Japanese and non-Japanese layouts.